The validation and balance code in the Swift593B adaptor is hard to read. Locals use cryptic abbreviations such as rslt, cnt, booValid, mm, dd and yy. The balance-due total refers to the withheld-amount column by a bare string literal instead of the shared column name the rest of the form code uses. Sorting wraps a method in a needlessly verbose delegate. There is also a using directive the file may no longer need. I want this file to read cleanly and consistently with the neighbouring adaptor files that are being tidied the same way, with no change in behaviour.

The two Result overloads scan _Results and return the first ValidationResult that matches row, column and code, and state as well in one overload. The match is held in a local called rslt. The two private ClearResults overloads gather matching entries into a list also named rslt, remove them from _Results in a second loop, and return a counter named cnt. DateIsValid splits the string on '/' into mm, dd and yy, builds a DateTime purely to let its constructor reject a bad month or day, and reports through booValid. None of this is wrong, but the names force the reader to decode them.

Renaming carries no behaviour change, so I keep every loop and condition as it is. The lookup local becomes result. In ClearResults the list becomes toRemove, which also explains why removal happens in a second pass: the entries cannot be removed while _Results is being enumerated. The counter becomes results. The date parts become month, day and year, and the flag becomes validDate. The DateTime call must still receive year, month, day in that order, or valid dates would start failing.

SortResults builds a Comparison<ValidationResult> by hand and passes it to _Results.Sort. Passing ValidationResult.CompareByRowColumn directly as a method group produces the same delegate, so the ordering stays the same. I considered rewriting the Result lookups with LINQ, but that would change more than a readability pass should. The plain loops stay.

The balance-due property sums Amount for rows from index 1 up to the row count, skipping row 0. It looks the column up by the literal "AmountWithheld". I want it to use the shared name CaForm593B.COL_SWIFT_AMOUNT_WITHHELD so the column name lives in one place. The risk is that the constant's value must be exactly "AmountWithheld", the name the adapted table actually carries. If it differs, the lookup fails or reads a different column. I need to check that before relying on it. The loop bounds and the skip of row 0 stay as they are.

The using for Prinotra.Ixmedor.Utilities can go if nothing in this file still resolves a type through it. Another file in this partial class is dropping its Enum alias in favour of importing the Enumeration namespace directly, so Enumeration types may be in play. I still need to confirm this file has no remaining reference before removing the directive. The same tidy-up touches sibling files in the adaptor: lowercase taxYear, the region label, and the Remove1023RColumns name. Those should land together so the partial class stays consistent.

Tests should pin behaviour rather than names. DateIsValid should accept "3/15/2019" and reject a day that is not in its month, such as "2/30/2020", a month of 13, and strings with fewer than three parts. Each ClearResults overload should return the number of entries it removed and leave non-matching ones in place. Result should return null when nothing matches and the first match otherwise. After sorting, results should come back ordered by row and column. The balance-due total should equal the sum of the withheld amounts from row 1 onward, which catches a wrong column constant.